Under Mono, the channel-type combo box in this channel list page leaves the cell holding the displayed name instead of the underlying value. When channels are saved, that display name ends up in "ChannelType". It is also what gets passed to the configuration module when the description for a newly chosen type is looked up. Saving and lookup should use the type's real value on every runtime, matching the other channel list pages.

Today this page reads the type with `channelTypeCell.Value as string` in two places. One is when building each channel's JToken on save. The other is in the cell-changed handler that asks the configuration module for the type details. On .NET the combo cell's Value is the value member. Under Mono it keeps the name it shows, so both paths receive a display name.

A sibling page, DefaultChannelListPageForm, is getting a static helper, ChannelTypeValue. It looks for the cell's DataTable DataSource, matches the shown string against the "Name" column, and returns the "Value" column. If nothing matches, or there is no table, it returns the raw string. I'll call that helper here instead of duplicating the loop. An unmatched string, or a value that is already correct on .NET, passes through unchanged. A null Value stays null, since `as string` still applies.

A test should bind a DataTable with Name/Value rows and check the result for three cases: a cell holding a name, a cell holding a value, and a cell holding null.